The V12 user-consent controller writes audit entries under names that no longer match the rest of the web API. Start, send-code, cancel and change-sprite-display are logged as StartOptInFlow, SendOptInCode, CancelOptInFlow and SetDisplayOptInSprite. The entries carry a UserConsent source and an Endpoint resource type. The older user-consent controller and the power-operation controllers are moving to a shared vocabulary, and these four operations should appear under the same action, source and resource-type names. Without that, audit consumers see user-consent events under two sets of labels and cannot filter or report on them together.

Today each V12 user-consent operation calls the repository and then calls LogLocalEvent with the state it gets back. The comment on the start call says only Success, UserWithoutAccess and InvalidUserConsentCode produce an audit entry. LogLocalEvent passes an EmaAuditLogEntry to _emaAuditLogger.LogAudit. The entry has Source set to LogEventSource.UserConsent, Action set to the given event action, ResourceName set to eventAction.ToString(), and ResourceType set to LogResourceType.Endpoint. The rest of it comes from the tenant, URI, endpoint id, caller identity and caller IP.

The problem is naming, not behaviour. The non-V12 controller is moving its start call to LogEventAction.UserConsentStarted. The power controllers are moving to names such as EndpointIBOperation_Reboot. So the V12 controller has to use the same action members, or the same operation gets two labels depending on API version. The four actions become UserConsentStarted, UserConsentSendCode, UserConsentCancel and UserConsentChangeSpriteDisplay. Source becomes LogEventSource.WebApi and ResourceType becomes LogResourceType.ENDPOINT. I could keep the old members as aliases in the enum, but then both spellings would remain usable and could drift apart again. Pointing the call sites at the shared names is cleaner.

ResourceName comes from eventAction.ToString(), so the renamed actions also change the stored resource name string. Anything that matches on those strings in audit records probably needs a look. Whether UserConsentSendCode, UserConsentCancel and UserConsentChangeSpriteDisplay are also the names the older controller uses for its later operations still needs checking against that controller and the enum. The enum definitions for LogEventAction, LogEventSource and LogResourceType must have the new members, or this will not compile. The filter that limits which states are audited and the mapping in CheckOptInResult stay as they are.

A test should call each of the four V12 operations with a mocked repository returning Success. It should assert that the captured entry has the expected action, Source WebApi, ResourceType ENDPOINT, and a ResourceName equal to the action's string. A second case should return a state outside the three audited ones and confirm that no entry is written.